When an area's last story quest is won and the next area opens, the map announces the joining hero immediately. The new area's prologue is never told. The prologue should play when the area opens, and the hero should join at its end. The map itself should announce the join only if no prologue told it. Play should then return to the map with the new area shown.

When the open-area response comes back with a hero_data, MapMain adds the MAP_AREA_HERO_JOIN instant message right away, then calls ShowNewAreas. The prologue path calls DramaDataManager.Instance.RequestChangeScene_Back(area.GetPrologue()). A drama scene is probably entered without stacking the current scene, so there may be nothing to come back to. My plan is to stack the current scene first with SceneManager.StackCurrent(). Then, instead of showing the message, I store the hero id in DramaDataManager.s_joinin_hero_id so the drama can issue its own join message. When the map resumes after the quest, I check DramaDataManager.IsJoinInValid. If the join is still pending, meaning no prologue told it, the map shows the message itself. Either way I clear s_joinin_hero_id so a stale id can't leak into a later visit. I leave the drama-side handling of the id and IsJoinInValid for a closer look.

The test WinningAnAreasLastQuestOpensTheNextArea currently waits 100 frames after the ship OK button and then screens the map. It needs to follow the new flow:
- wait longer, 300 frames, for the prologue to load;
- tap the drama's skip button, then the tutorial_explanation next button;
- tap the join dialog's system button;
- screen map_ui.

The test should still assert that no exception is logged, that the new area's first hub is new, and that the server holds the area, its first quest and the ship.